The panel tests cover some behaviour twice. Each extra test opens its own panel and pays its own engine setup, and keeping the near-duplicates in step with the real flows is a chore. The result tip's auto-hide timing and its fire-once callback are checked by a standalone test that drives the tip directly. They should instead be checked where the tip is really used: the input panel's wrong-answer path. The suite should get leaner without losing any guarantee, so that every timing and scoring rule is still asserted through the flow a user actually goes through.

Right now `ResultTipHidesOnButtonOrAfterItsTimeRunningCallbackOnce` opens `UIResultTip` by hand. It checks the right and wrong icons, closes it with `CloseBtn`, and then reopens it with `autoHideTime = 1`. It asserts that the tip is still visible after 0.8 seconds and gone after another 0.4. It then calls `Hide()` once more and checks that the callback count is exactly 2. The `UIInput` test already opens that same tip when the "Check" button is pressed with a wrong answer. So most of this is a second, synthetic path to behaviour the input flow reaches on its own. `TipWindowShowsTextAndButtonsThatHideIt` is a similarly small standalone check on `UITipWindow`. I'm dropping it too. I still need to confirm that its text and button-hiding behaviour is exercised somewhere else, so nothing goes quietly uncovered.

Rather than keep the direct test, I'll set `autoHide = 1` on the "Check" `BtnData`. Then the tip raised by a wrong answer carries a timer. In the second round of the input test, I press "Check" before typing anything, so the answer is wrong and the tip appears. After waiting 0.8 seconds I assert the tip is still active, and after a further 0.4 seconds that it is gone. Then I call `tip.Hide()` again, which replaces the old "callback exactly twice" check. The sent-event list must read "WrongEv", "Fin", "WrongEv": one "WrongEv" from this round and no duplicate from the extra `Hide()`. This relies on the wrong event probably being sent through the tip's callback path, which I should confirm while writing it.

That extra wrong press has a knock-on effect on scoring. The step "S" already sits at -2 from the first round. Another wrong answer takes off 2 more, and the right answer then adds 10, so the final check becomes 6 instead of 8. I also need to be sure that adding `autoHide` doesn't disturb the first round's assertions. Those earlier checks don't wait on the tip, so they should be fine, but I'll look again.

The same folding applies in the other test files. The free-camera D-key test becomes one more row in the axis theory. The drag-lock test becomes a return value from `MouseDrag`, read while the button is still held. The save-dialog theory is dropped as well. What the new assertions must pin down is the timing window (still visible at 0.8 seconds, hidden by 1.2), that a repeated hide sends nothing extra, and the adjusted score of 6.